When a new report is created from the template, the inspection items under each copied header, such as the "Fitness for Human Habitation" questions, are wrong. Each template item is numbered in sequence and attached by position alone. A question that has several fields in the template, for example "Comments" and "Risk", ends up with its second field under the wrong copied question, or under no question at all. Every copied question should hold exactly the fields its template question has, so reports open with the right fields in the right place.

Right now the header copy sets updateItemId to the last header ItemID for the report and then numbers the copied headers from there. Header j gets updateItemId + j + 1. SaveInspItem then gets all template items from GetAllInspItems(0) and increments itemId once per item, so item j gets base + j + 1. That matches headers to items by position, and it only works if there is exactly one item per header and the lists are in the same order. Once a template question has two fields, every later item shifts onto the next header. Items past the last header end up pointing at IDs that no copied header has.

The template already records which header each item belongs to, through the item's own ItemID. So I want to pass the list of template headers that were just copied (categoryResource in the caller) into SaveInspItem. For each item I find the position of its header in that list with FindIndex on ItemID, and give the copy itemId + 1 + that position, which is the ID of that header's copy. Mapping by ItemID is better than keeping the running counter and sorting both lists, because sorting still breaks when the counts differ. If an item's header is not in the list, for example because it belongs to a different category, I skip it instead of inventing an ID. The new parameter changes the signature, so I need to check for any other callers of SaveInspItem. The comments around updateItemId also need to say "an item of header j".

The test should add a second field, "Risk", to template question 1. It should then open the Fitness for Human Habitation page and wait for the seeded list to load. It finds the copied header by its question text and checks that GetAllInspItemsByInvId for that copy returns "Comments" then "Risk", in that order.